Several spots in this Revit add-in bind a value to a throwaway local only to pass it once on the very next line. This adds clutter without adding meaning. The code should read more directly, and the behaviour must stay exactly the same.

In this file there are two such locals. When the lines category is looked up, `lnbuiltincategory` holds `BuiltInCategory.OST_Lines` just long enough to hand it to `get_Item`. When the arrow is removed, `em` holds `new ElementId(BuiltInCategory.INVALID)` just long enough to pass it to `p4.Set`. Neither name is used again. Neither carries meaning that the enum value doesn't already show. I'll inline both. This only moves where each expression is written, and it is still evaluated once in the same place. I'm keeping `lncategories` and `cat_lines`, because `cat_lines` is iterated afterwards. I'm also leaving `lncategory` alone, because it is probably assigned in the loop.

The same pattern shows up elsewhere in the project. Examples include the empty list passed to `SetElementIds`, the `ViewDuplicateOption` handed to `Duplicate`, and the returned `Size`, so I'll tidy those in the same pass. No test needs new assertions. Existing behaviour should still hold: the subcategory match on the line-type name, and clearing the arrow parameter when no arrow is set.